When saving a tour voucher and the save fails, the error reaching btnSave_Click has lost its original stack trace. This happens because SaveData catches the exception and rethrows it. Failures should reach the caller with their original stack trace, so that save errors can be traced to where they actually happened.

SaveData builds TIR and a TourIRDetails list from the Dts rows, then calls objTIR.SaveRecord. It writes the returned ID back into TIR.TourIRID. The whole block sits in a try whose catch does `throw ex;`. That rethrow resets the stack trace to SaveData. Whatever btnSave_Click shows or logs then points at this method and not at the real fault inside SaveRecord or a Convert.ToDecimal call. The catch adds nothing else: no wrapping, no cleanup.

I could change it to a bare `throw;`. But a catch that only rethrows is pointless. Dropping the catch entirely and keeping the finally is cleaner. The exception still propagates to btnSave_Click, which shows it and does not report the voucher saved. The finally still runs. The summary comment says "rethrown", so I'll reword it to say errors go on to btnSave_Click. A test should force SaveRecord to throw and check that the stack trace still names the throwing frame and that the voucher isn't reported saved.